The main form's layout code is hard to read and easy to break because names say one thing and mean another. The history page is still registered and stored under an "other settings" name. The page margin constant is reused as a control height, a logo offset and a column padding. The header's bottom line has its height taken from the sidebar divider width. The shutdown delay's maximum is tied to an unrelated battery test limit, although the stored value is clamped to 60. I want names and numbers that say what they are, with the form looking and behaving as it does now.

Today the sidebar registers the history entry under the key "other-settings", maps that key to _pageOtherSettings in _topLevelPages, and SelectSidebarPage calls LoadHistoryData when that key is chosen. A comment is needed to explain that "other-settings" is really the history page. The page field is also listed in the two arrays in the other partial file that re-lay out pages and reset their scroll positions. I rename the key and the field together, so the sidebar item, the dictionary entry, the reload check and both arrays stay in step. Then the explanatory comment can go.

PageX is the page's left margin, but it is also used as the logo fallback's Y position, as the height of the date pickers and the delay spin box, and as the padding added to measured schedule column headers. In all of these the real meaning is a fixed 24 px, so I write 24 there. PageX is probably 24 now, which would leave the layout unchanged, but I should confirm that before relying on it. Uses of PageX that are true X positions stay as they are. The header's bottom strip gets the same treatment. It is sized from SidebarDividerWidth, but it is a one-pixel border and not an accent bar, so I rename it _headerBottomBorder and give it a height of 1.

The shutdown delay spin box takes its Maximum from BatteryLowTestMaxGraceMinutes, while its Value is clamped with a literal 60. If that constant ever changes, Maximum and the clamp would disagree, and NumericUpDown throws when Value falls outside the range. Setting Maximum to 60 makes the range match the clamp. A few local names also change for clarity: h becomes header, thisY becomes currentY, and labelDelayPrefix, which is a font, becomes labelFont.

Any other code that uses the old field names or the old key needs a search as well, such as language or localization handling, or settings that store the last selected page. A test should check that every sidebar key has an entry in _topLevelPages, that choosing the history item shows its page and calls LoadHistoryData, and that a stored delay above 60 loads without throwing.